The serialization step that writes daily transfer data has a confusing guard. It checks whether the kicker ID list is empty right after clearing it, so the check can never fail. The collection code should read plainly as what it is: an unconditional rebuild of the three ID lists from the day entries. Nothing about its behaviour should change.

Right now the method clears kickerIDs, contractIDs and contentOrderIDs, then wraps the loop over dayEntries in a check that kickerIDs.Count is zero. Since kickerIDs was just cleared, that condition is always true. So the block always runs, and the guard only suggests a caching or skip path that doesn't exist. Anyone reading it has to stop and work out whether an early write could leave stale IDs behind. I'll drop the condition and keep the loop as is, so each entry still adds its KickerID, ContractID and ContentOrderID in order. The three lists stay aligned by index.

The alternative is to make the guard meaningful by skipping the Clear calls and reusing lists that are already filled. That would change the output whenever dayEntries differs between calls, so I'm not doing it. WriteIntList is still called on the same lists afterwards. A test should serialize the same data twice, and then different data, and confirm the written lists match the current dayEntries each time.